The NumberParser and CurrencyParser constructors build the native parser through a redundant local pointer before storing it in nativeParser. The wrappers should be tidied to assign nativeParser directly. This matches the cleanup of needless casts elsewhere in the wrappers, and keeps the existing behaviour: if allocation fails, nativeParser stays null.

Today each constructor declares a local `ret` initialised to null. It allocates 8 bytes with Module1.@new and, only when `memory` is non-null, sets `ret` from NumberParserConstruct or CurrencyParserConstruct. It then copies `ret` into nativeParser. The local adds nothing. In a class constructor, nativeParser already starts as null, so assigning it inside the null check gives the same result on both paths, including the null-allocation path the comments describe. I'm keeping the null check and those comments. I'm not changing the failure mode to throwing, because that would be a behaviour change, not a tidy-up.

This goes along with the same kind of cleanup in the sibling wrappers: dropping the `(void*)` casts before Module1.delete and the `(object)` casts on GC.KeepAlive, and returning directly from inside the try in PassJob. No callers change. A test should check that a normally constructed NumberParser or CurrencyParser still has a non-null nativeParser and parses as before. The null-allocation case is hard to force, so it probably only needs a review.